Fetching the products for a space always comes back empty. `GetProductListBySpaceID(spaceID)` is only a stub: it returns a blank `AppsearchEntity` and never contacts the app service. Any screen that lists a space's apps therefore shows nothing.

The method should ask the app service for that space's product list. It should return the items with their type, link, id, logo image address, name, rating and the owning space id. When the request or parsing fails, the failure should be logged and not crash the caller.

Right now the method builds an empty `AppsearchEntity` and returns it, so its item list is never filled. The sibling methods in this class already talk to the gateway in the same way. They wrap parameters in a `RequestHeart`, serialize it with `JavaScriptSerializer`, append `serviceId=...&param=...` to `GlobalDataCache.AppService`, and call `Net.GetResponseEncryption` with a timeout. I'll follow that pattern rather than invent a new transport.

The request uses serviceId `getProductListBySpaceID`, a `SpaceAppParam` carrying `spaceID`, and a 10-second timeout. The response deserializes into `ReponseSpaceApp`. From `body.content` I walk `data` and map each `SpaceApp` onto an `AppsearchItemEntity`:
- Pro_type becomes AppType
- Pro_link_address becomes FileName
- Pro_id becomes ID
- Pro_name becomes Name
- Total_core becomes Assess
- SpaceID is set to the requested space

Logo_link is relative, so ImgURI is `appDevice.httpURL` plus the logo path.

Failure handling matches the neighbours: catch everything, log through `CommonHelp.Log`, return null. The log label I'm using reads as "latest app list", which is a slightly loose description here. The null return is a behaviour change, because callers used to always get a non-null entity. Callers should be checked for null handling.

Several cases land in the catch and produce null: a null `body`, `content` or `data`, a null `appDevice` when `data` has items, or an unparseable response. An empty `data` gives an empty list, not null. A test should check the field mapping, the ImgURI concatenation, that SpaceID is stamped on every item, and that a malformed response returns null without throwing.